The locals `a` and `a2` in `GetFractionalComparedTo` don't say what they hold, so it takes effort to see that the method returns the fraction of P's positive needs that this packet covers. Give them meaningful names, with no change in behaviour.

`GetFractionalComparedTo` totals P's positive `m` and `en` into one accumulator. Into the other it adds the smaller of P's value and this packet's value. It returns 1 when nothing is needed and otherwise divides the two. That makes the first accumulator the amount needed and the second the amount covered, so I'll call them `needed` and `covered`. This matches the pass over other files, which replaces names like `ass`, `thingy` and `messedDiameter` with descriptive ones.

This is only a rename, so the conditions stay exactly as they are. That includes `P.m > 0f`, `P.en > 0f`, the `needed <= 0f` early return of 1 and the final division. The names are local, so no callers are affected. If a test exists or gets added, it should check the following. Full coverage returns 1. Partial coverage returns the expected ratio. A packet P with no positive components returns 1. A surplus in this packet never pushes the result above 1, because of the `Mathf.Min` clamp.